The Otto marketplace plug-in's database lifecycle is not dependable in two situations. First, if the host loses its record that the plug-in's migration ran while the plug-in's tables and rows are still present, running migrations again must not destroy or fail on that data: existing Otto accounts must survive a reinstall. Second, uninstalling the plug-in currently removes its shipment generic attributes, but its own tables should also be gone afterwards so no orphaned schema stays behind. Both behaviours matter for shop operators who reinstall or remove the plug-in.

Right now the uninstall test only asserts that generic attributes with KeyGroup equal to nameof(Shipment) are removed after posting to /Admin/Home/Uninstall. Nothing checks the plug-in's tables, which are prefixed ZENDATRA_OttoMarketplace_. I want uninstall to drop them too. There is also no guard for the case where the VersionInfo rows are missing but the tables exist. A plain create-table migration would probably throw there, or a careless migration might recreate the tables and lose rows.

The fix probably belongs in the plug-in's schema migration. Its Up should create each table only if it does not already exist, and it should leave existing rows alone. The uninstall path should drop every table carrying the plug-in's prefix. Dropping the tables during uninstall, instead of only clearing data, matches what the uninstall test will now assert. Making Up tolerant of existing tables is better than trying to rebuild VersionInfo, because the host's bookkeeping is exactly what can't be trusted in this case. I still need to check the migration and the uninstall code in the plug-in for whatever else touches the tables.

For the reinstall test, I insert an OttoAccount through OttoAccountService and then wipe VersionInfo with a raw delete through NopDataConnection. Next I run MigrationRunnerStandIn.MigrateUp against the HostDatabase connection string and HostStartup.PluginAssembly, and assert that GetAccountByIdAsync still returns the account named "Kept". That needs imports for Nop.Data.Migrations, the plug-in's Domain and Services namespaces, and Nop.Web. Those helpers are used as they already exist, and I should confirm their exact signatures.

For uninstall, I query sqlite_master for tables whose names match the prefix and assert the result is empty. I rename the test to UninstallDropsTheTablesAndRemovesTheShipmentAttributes so the name says what it checks. One edge case to keep in mind is the LIKE pattern: the underscores in it are wildcards, but with this prefix that is harmless.